The UuZ card service still uses the old enum vocabulary. It has to work with the enums of the shared permission-profile model, which is what profiles loaded from the profile XML now carry: German weekday names, the new special-day and token types, and the new validity-duration types. A person from such a profile should produce a correct DESFire card. That means the right weekday and holiday bits, group tokens, dated holidays and validity end. Until this is fixed, profile-driven card creation cannot build against the model or encode it correctly, and profile-based access cannot reach the cards.

This service turns a person's time rules, group references, special days and validity settings into the fields of a UuZ card segment. Today it refers to enum members that the profile model no longer uses. The weekday checks test English flags like Monday and Tuesday. The special-day logic compares against Keinsondertag and Sondertag. The group filter looks for Einganggruppe. The validity mapping switches over Unbegrenzt, BisUeberschrieben, Gueltigkeitsdauer, BisEndedatum and BisEndedatumImmer. The model now uses Montag through Sonntag, Keiner and Typ1, EingangGruppe, and DaysWithTime, HoursFromNow, TodayWithTime, PersonValidity and AlwaysValid. The card-side enums follow suit: EnumDayMask spells its holiday bit Holyday, and EnumCardValidity carries the same five names as the duration type.

Most of the work is renaming. The day-mask conversion keeps its shape. Each model weekday flag sets the matching EnumDayMask bit. A missing Sondertage value still counts as holidays allowed, and only an explicit Keiner leaves the holiday bit clear. The all-days constant near the top picks up Holyday. The dated-holiday selection in the segment builder and the Sondertag filter in the project-segment code both switch to Typ1. I need to change both, or the two paths will disagree about which calendar entries are holidays. The cut-off that keeps the earliest 16 holidays stays as it is.

The validity mapping takes real thought, because the old names do not map one-to-one. I want the duration type and the card validity to line up name for name. The switch then becomes an identity mapping, not a reinterpretation. The fallback for a missing or unmapped type moves from UntilExplicitBlock to DaysWithTime, and I update the comments on GetValidityFromPerson and the mapping method so they name DaysWithTime. The comment says DaysWithTime has no case in CreateValidityEnd, so it keeps the maximum end, capped only by the person's end date. That matches the old fallback's behaviour, so a person without Berechtigungsgueltigkeit keeps the same end date.

CreateValidityEnd needs more care. It used to send UntilEndOfDay and UntilDuration to the same midnight-based branch. Now that branch belongs to TodayWithTime alone: it counts from local midnight today plus the duration, so the default 24 hours expires at the next midnight. HoursFromNow takes the branch that counts from the current instant. PersonValidity takes the branch that parses GueltigBis. The final cap by the person's end date applies to every mode, and I adjust its comment to mention TodayWithTime. AlwaysValid gets no case of its own in this switch. I should check how the always-valid flag is set elsewhere before I assume anything about its end date.

The group lookup still uses GetValueOrDefault on TypToken and DefaultIfEmpty on the token list. A person with no group rules still ends up with an empty group list. Only the enum member it matches changes. Other files that use these enums, including the handlers and the parser helper, probably need the same renames, and I still have to check them.

A test should load a profile person and build an init card. It should assert that the segment, read back through the parser, keeps the project code, door ids, door groups and the person's end date. A second test should give a person a rule for Montag and Sonntag with Keiner and a HoursFromNow validity of two hours. It should check that the holiday bit stays clear, that only those two day bits are set, and that the end lands about two hours after the time of writing, capped by GueltigBis.